The mod's gradient "(New Descents)" label is copied by hand into each settings registration, once for the Viscerae heartbeat toggle and once for the effects quality dropdown. Every option should show one shared tag, so a future change to the branding is made in a single place and cannot drift between options.

Right now the heartbeat setting's RegisterSetting builds a local `tag` string: a white-to-blue gradient of per-character color tags over "(New Descents)". It wraps that string in `<size=70%>` twice, once for the option label and once for the fourth argument. The effects quality setting keeps its own private `Parenthesised` constant with the same gradient already wrapped in size tags. These are two hand-maintained copies that must match exactly, which makes drift likely.

I'll make one shared constant, `Plugin.BrandTag`, and have it hold the fully wrapped form, size tag included, so callers just concatenate it. Plugin probably needs that constant added, and I should check that its text matches the current strings exactly. Neither label changes in spacing: the heartbeat label becomes "Viscerae heartbeat " plus the tag. A check should confirm both options render the same label suffix and the same secondary text they do now.